On the course enrollment (programación) screen, each group's capacity figure shows the group's total cap, not how many seats are still free. A student can't see at a glance which groups still have room. Show remaining seats, meaning the cap minus current enrollees. Also make sure the screen's "Inscripción" alert messages actually reach the user.

When frmProgramacion builds its list rows from the OData result, both branches copy grp_topeinscritos straight from the server value into the row. grp_nroinscritos is also copied into its own field. So whatever is bound to grp_topeinscritos shows the raw cap. The wanted figure is seats left, so I'll set grp_topeinscritos to grp_topeinscritos minus grp_nroinscritos in both places. I'm doing it there rather than adding a new field, so the existing bindings pick it up unchanged. I still need to check whether any code later compares grp_topeinscritos against grp_nroinscritos to decide whether a group is full. If it does, that check would now subtract twice and must be adjusted. A group that is over capacity would show a negative number, which I'll leave visible as is.

Mensaje calls the page's own DisplayAlert. With the app moving to Shell navigation, the page may not be the active presenter, so I'll route the alert through Application.Current.MainPage instead. A test should confirm that a group with cap 30 and 12 enrolled shows 18. It should also confirm that the Inscripción alert appears as a pending alert the user can answer.